When a client asks the service to monitor a game, the request can be sent twice in quick succession, or the host can be told to stop right after the first reply. Either case should work: a repeated request must succeed without starting a second event trace, and stopping must stay clean.

Today the monitor handler decides whether to start the trace thread by checking `m_eventTraceHelper.IsRunning`. The helper probably only reports running once the new thread has actually started it. So a second monitor request that arrives right after the first reply sees `IsRunning` as false and starts another `m_eventTraceThread`. Shutdown has the same gap. It calls `Stop()` only when `IsRunning` is true, so a stop that lands in that window skips the helper while the thread keeps running, and the host may not exit.

I plan to base the start decision on whether `m_eventTraceThread` is null or not alive, since the thread is what actually gets duplicated. I will also move shutdown into a single stop routine that has to cover a thread that exists but has not yet marked the helper as running. That routine still needs a careful look.

For tests, this controller test will send the same monitor packet twice back to back and expect Success both times. The event assertions that follow should probably confirm the traffic is not counted twice. A separate program test will stop the host immediately after its first monitor reply and expect it to exit with code 0 within the timeout.